The versus transition card misbehaves when it is replayed. Once a league card has run, a later time-mode card comes up without the two role icons. Once a time-mode card has run, a later league card comes up without the two role models. The background pieces are also meant to snap back to their start pose before each replay, but they land in the wrong spot. Every card should show its own portraits, whatever card played before it, and every replay should start from the same pose.

The replay reset in ChangeUI disables each background tween and writes the tween's `from` value into `bg01Tween` through `bg04Tween`. It writes that value to `transform.position`, which is world space. The tweens probably animate in local space, so `from` is a local offset under the UI root. Writing it as a world position puts the pieces somewhere else whenever the parent is scaled or moved, and under an NGUI root it always is. So the reset pose does not match where the tween starts, and the first frame jumps. I'll write `localPosition` for all four. `bg05Tween` resets alpha on its `UIWidget` and stays as it is.

The missing portraits come from the two card variants sharing one ChangeUI. One variant shows the role icons (`spriteIcon`) and the other shows the render-texture models (`modeTex`). Judging by what goes missing, each variant deactivates the other's objects, and nothing turns them back on. The icon paths set `spriteName` and scale but never activate the sprite GameObjects. The model path assigns `mainTexture` from `fakeManager.ModelArry` but never activates the textures. The fix is to call `SetActive(true)` on both icons in each of the two icon paths, and on both model textures in the model path, right after their content is assigned. Resetting everything in one shared place would also work, but activating next to the assignment keeps each path correct on its own, whichever card ran last.

A test should start a match, force a time-mode card, and assert both icon objects are active. It should then wait for the card to close, run a league card, and assert both model textures are active. This pins down the cross-variant order that currently fails. The FakeManager and DialogResult fixes in the same batch are separate and need their own tests.